The SQLiDAMsg message registry has no entries for the log-mark update request, the log mark, database contents, filegroup and database file messages. Those types therefore can't be resolved when they're serialized or deserialized. They need to be registered so these messages can flow.

Today classHash maps numeric type ids to XmlManagedMsg.Cdef entries. After DatabaseUIDetail (585595552) it stops, so the SQLLogMarkUpdateReq, SQLLogMark, SqlDatabaseContents, SqlDBFileGroup and SqlDatabaseFile messages have no registration. Any lookup by id or name for them probably fails. I'll append five classHash.Add calls at the marked spot, each carrying the class name, the "SQLiDAMsg" namespace and its id. I'm doing it there because the comment says new types go there, and I'm not reworking how the registry is built.

The comment also says the registry and the TagType enum are kept in step by hand. So I still need to check that matching Tag_ members with the same values exist or get added. The ids must not collide with existing keys, because Hashtable.Add throws on a duplicate. A test should round-trip each of the five types and confirm that the id and name resolve to the right Cdef.